MainWindow keeps its user options in a field with the unclear name `fYI`, and it is used across many partial-class files and the nested assistant host. The name says nothing about what the field holds, which makes the code hard to read. It should get a descriptive name that shows it holds the options.

Today every MainWindow partial reads and writes the options object through `fYI`. That covers `GetWindowColors()` for the drawing color context, `GeoProfile` passed to `CadastroTechnicians.Migrate`, the nav-cube getters, the Sigef column savers and the assistant host properties such as `AnnotationHeights` and `AssistantFolders`. I'm renaming it to `_options`, which matches the existing `SaveOptions` and `UpdateOptions` helpers and the underscore style of fields like `_document`. Adding an alias property instead would leave two names for one field.

This is a pure rename, so behaviour must not change. Every reference has to move together, including the nested-class uses `Job.Owner.fYI`, `Owner.fYI` and `_window.fYI`, or the build breaks. The declaration and any spots not yet touched still need checking. A grep for `fYI` should come back empty. No new test is needed. The existing tests should still pass, and options should still load and save as before.